On the AR screen, a failed photo save gives no visible feedback, because its result panel never opens. The save messages read "保持" instead of "保存". After a reset, the selected-item panel stays on screen. Users should always see the save outcome, correctly worded, and a clean screen after reset.

In PT_AR, the failure handler for saving a picture restores the UI and then writes the title and url texts into jt_Panel. Unlike the success path, it never activates jt_Panel, so the text changes nothing the user can see. I'll mirror the success path: if jt_Panel exists and is not active in the hierarchy, activate it before filling in the texts. I'll keep the null checks so a missing reference doesn't throw. The title strings in both handlers say "保持图片…" where they should say "保存图片…". I'll correct both.

OnResetB only calls ARMgr.Clear(false). cz_Panel, which probably holds the move/rotate/delete controls for the selected item, stays visible with nothing behind it. So I'll hide cz_Panel before clearing.

Separately, ARMgr's availability callback now reports isSupportAr instead of always true. PT_AR's 3D fallback probably depends on that value, which still needs checking. Tests should cover three things: a failed save opens the panel with "保存图片失败", the success title reads correctly, and after a reset cz_Panel is inactive and no placed goods remain.